The touch feedback ring looks wrong. Its pulse is added to the ring radius as a fixed amount, so the ring never follows its real radius: even a tiny ring is drawn around one unit wide, and the pulse looks the same at every size. The particles also shrink to nothing whenever no interaction is active. The pulse should scale the ring in proportion to its size, and the particles should stay at full size.

In `TouchFeedbackInstance`, the particle position uses `radius * radiusMultiplier + pulseScale`. `pulseScale` swings between `pulseMin` and `pulseMax`, and with the defaults that is 0.8 to 1.2. A 0.2 radius therefore lands at 1.0 to 1.4, so the offset is mostly pulse and barely the radius. The comment above that code spells out the same sum. Multiplying instead makes the pulse a relative breathing: 0.16 to 0.24 for that radius, which keeps the ring's shape tied to its real size. Radius 0 now collapses every particle onto the centre rather than leaving a fixed-size ring. I think that is right for a ring that has not grown yet, but I want to check it on screen. I'll rewrite the comment so it describes the product.

The other problem is `sizeMultiplier`. It moves toward `IsInteracting() ? 1 : 0`, so particles fade out any time the interaction check is false, including moments when the feedback should still be visible. I'll have it always move toward 1 at the same `endFadeoutTime` rate. Ending or hiding the feedback is probably handled elsewhere, but I need to confirm that another path still removes the instance, and whether `IsInteracting` still has other callers. A test should pin down two things: each particle's offset stays within `pulseMin` to `pulseMax` times `radius * radiusMultiplier`, and `sizeMultiplier` reaches 1 even while nothing is interacting.